Dashboard loading throws a null reference error in three places. The first is when an advanced report tile's child report cannot be loaded. The second is when a parameter that has no default is missing from the setup data. The third is when a legacy filter tile has no Style. In each case one bad item stops the whole dashboard from loading. The dashboard should load anyway: skip or leave the problem item alone, and treat a missing filter style as empty, the way other tile types already do.

The code has three spots that dereference a value that can be null. When combining report entities, each advanced report tile's child is loaded through ReportObjectFactory.LoadFromRepository and cast with 'as Report'. The code then iterates childReport.Entities with no check, so a report that fails to load, or is not a Report, throws. When applying parameter models, GetParameter(param.Name, true) is used directly to copy Value, DisplayValue and DataType. When converting a legacy filter item, legacyFilterItem.Style goes straight into LoadLegacyTileStyle. The existing comment says other tile types replace a missing Style with an empty one first, but the filter path does not.

For the first two spots I'll add a null check that continues the loop. Skipping a tile's entities loses only what that tile would have contributed, and a parameter with no setup match keeps its current model values. I prefer that to throwing or inventing defaults. For the filter, I'll assign a new LegacyDashboardItemStyle, which matches the other tile types, rather than guarding inside LoadLegacyTileStyle, because other callers may assume a non-null style; I still need to check that. The comments that promise a non-null child and use GetParameter "without a null check" need rewording. Tests should cover a dashboard with an advanced tile whose report fails to load, a non-default parameter absent from setup data (its values should stay unchanged), and a legacy filter with a null Style. All three should load without an exception.